In Wykonaj, the local that counts how long we have waited for the launched process is called QqQ. The name says nothing, so the polling loop is hard to read. It should get a descriptive name that follows the prefix convention. Behaviour must not change.

Wykonaj starts a Process and then polls it. The loop sleeps 300 ms per pass and adds 300 to QqQ each time. It stops when the process has exited or when the counter reaches CzasZalozonyWSekundach * 1000. So QqQ is really elapsed wait time in milliseconds, and the name hides that. I'll rename it to iCzasOczekiwania, which uses the "i" integer prefix and says it is a waiting time. The same kind of cleanup is happening elsewhere, for example QqQ becoming dKwotaWGroszach and am becoming m_zmianaTekstu.

This is a pure rename. I'll keep the declaration outside the for statement rather than reworking the loop, because the variable may be read after the loop and I haven't checked that yet. The start value, the step of 300, the Thread.Sleep(300) call and the exit condition all stay exactly the same. The compiler will show whether any other reference to QqQ in the method needs updating.

No new test is needed. Any existing test should still see the same result on timeout and on normal exit.